In the constructor that parses the factor and yield text, the parsed values are held in locals named `españolito` and `argentino`. These names say nothing about what the variables hold. Readers have to trace each one to its `TryParse` call and then to the assignment into `factorDeRendimiento` or `this.rendimiento` before they know which number is which. I'd like the locals renamed so that each name says what value it holds. Behaviour must not change: the same parse rules apply, a failed factor still falls back to 1, and a failed yield still falls back to 0.

Right now the constructor reads `factor` and `rendimiento` with `decimal.TryParse` under the invariant culture. The allowed styles are leading and trailing white space, a leading sign and a decimal point. The results go into two `out` locals, `españolito` and `argentino`. If the factor can't be read, `españolito` is set to 1. If the yield can't be read, `argentino` is set to 0. The two values are then copied into `factorDeRendimiento` and `this.rendimiento`. The comments already explain the parse rules and the fallbacks. The only trouble is that the variable names are unclear and say nothing about factor or yield. Because the factor and yield lines look almost the same, it is easy to mix the two up when someone later edits one branch.

I'm renaming them to `factorLeído` and `rendimientoLeído`. The "read" suffix keeps the locals apart from the parameters `factor` and `rendimiento` and from the field `this.rendimiento`. Naming a local just `rendimiento` would shadow or collide with the parameter, so that isn't an option. I'm keeping the names in Spanish, with the accent, to match the surrounding identifiers such as `PreciosPorRótulo`. I'm leaving the duplicated `NumberStyles` expression and the two `TryParse` calls as they are. Pulling them into a shared helper would be a bigger change than this rename needs.

Each local is used in three places: the `out` declaration, the fallback assignment and the final field assignment. All three have to change together, and nothing else in this region refers to the old names. A test should pin behaviour down: "2.5" gives a factor of 2.5, while "2,5", null, or text with thousands separators gives 1. A failed yield gives 0. Those outcomes should be identical before and after the rename.